The playtest code checks oil actors and summons by raw integers, such as kind 0 for an oil patch and kinds 1, 2 and 3 for different summons. Because the meaning of each number is hidden, the checks are hard to read and can silently break if the numbering changes. The checks should name each kind explicitly, so a reader can tell which actor each one counts.

In this file, two playtest checks count entries in OilSystem.Actors by filtering on `p.kind == 0`. Bunta_Shared_Oil also requires the owner to be Playtest.actor and needs more than 5. Goemon_Lingering_Field also requires burning and needs at least 6. The 0 means an oil patch, but only a nearby comment says so, and that comment just restates "kind 0". If the kind numbering ever moves, these checks will quietly count the wrong actors. The other playtest files use the same pattern for oil and also compare SummonActor kinds against 1, 2 and 3.

I'm comparing against named members instead: OilSystem.Kind.Patch for oil, and SummonKind.Bunta, Gamakichi and Gamaken for summons. The other option is a set of int constants, but that would still let any stray integer compile. With a real enum, the compiler rejects a bare nonzero literal wherever kind is typed, though a literal 0 still converts implicitly. That means the `kind` field declarations, SummonActor.Spawn's parameter, and every other comparison in the project have to move together. I still need to sweep for leftover literals and comments like "kind-0" and "Kind 3".

This change should not alter behaviour. The thresholds (> 5, >= 6) and the other conditions stay exactly the same. The existing playtests should pass unchanged, which confirms that Patch maps to what 0 meant before.